The ELMEVIOVendInvoiceTransStaging class declares its compiler element type differently from the ELMEVIO entity classes being reclassified alongside it. Its CompilerTypeAttribute should carry the same element-type value those classes use, so that code classifying these types by that attribute treats them all alike.

Today ELMEVIOVendInvoiceTransStaging is marked with CompilerTypeAttribute using the named member CompilerElementType.Table. The sibling ELMEVIO classes are all moving off DataEntityView. Several of them, such as ELMEVIO_CustInvoiceJourEntity, ELMEVIO_VendTransEntity, ELMEVIO_PurchReqLineEntity and ELMEVIO_ProjectInvoiceJourEntity, move to the raw value 2 cast to CompilerElementType. I am giving this staging class that same cast value of 2, so its attribute matches those classes value for value. I am not keeping a named member. I am not certain which named member 2 corresponds to, and matching on the number avoids guessing. Nothing else on the class changes: the debugger proxy, the Serializable attribute and the Common base class stay as they are.

The catch is that a cast compiles even if 2 is not a defined enum member. Reflection-based checks that compare against named members therefore deserve a look. The element-type values on the other classes in this batch should also be checked. A test should read CompilerTypeAttribute from this class by reflection and assert that its element type is (CompilerElementType)2, equal to what ELMEVIO_VendTransEntity reports.